The specification editor's toolbar clean-up tears down the wrong "accept all changes" command objects: fields that the toolbar set-up never assigns. The ribbon "accept all changes" command the toolbar does create stays undisposed with its handler attached. Closing or rebuilding the editor should release exactly the toolbar commands it created, with nothing left behind and nothing disposed twice.

Just after the Accept-and-move-next ribbon command, the toolbar clean-up detaches ValidateAcceptAllChanges from m_objValidateAcceptAllChangesCommand and ValidateAcceptAllRefDocChanges from m_objValidateAcceptAllRefDocChangesCommand. It then disposes both and sets them to Nothing. The comment already there admits that neither is a field InitialiseToolbarCommands assigns. The toolbar's own object is m_objValidateAcceptAllChangesRibbonCommand, and it is never released here, so its Executed handler keeps pointing at this control. If the two fields are still Nothing when this runs, RemoveHandler probably throws a NullReferenceException. If they were set elsewhere, clean-up here disposes objects that belong to another owner.

I'll point this block at m_objValidateAcceptAllChangesRibbonCommand, keeping the ValidateAcceptAllChanges handler, and leave the RefDoc command out. I take the RefDoc command to belong to the validate menu, so its clean-up should sit with that menu's clean-up, and I need to confirm that it does. Releasing it here as well would risk a double dispose or a second RemoveHandler. The plain-Command field stays with whatever code creates it. A test should initialise the toolbar, run clean-up without an exception, and check that the ribbon field is Nothing and ValidateAcceptAllChanges no longer fires. It should also check that the RefDoc command is disposed only once, by the menu path.